The interop coclass wrappers, such as MenuButtonClass and MenuItemClass, already name a MenuButton or MenuItem type in their implemented-interface lists. That type is not declared in this file, and probably not anywhere else either, so the assembly is incomplete. Users expect the usual COM interop pattern: write `new MenuButton()` and get the native coclass, with its default interface and its events usable through a single type.

MenuButtonClass implements IMenuButton, MenuButton and IMenuButtonEvents_Event. MenuItemClass implements IMenuItem, MenuItem and IMenuItemEvents_Event. Nothing in this file defines the bare MenuButton or MenuItem. The standard interop shape is an empty coclass interface that has three traits: it carries the default interface's IID, it points back to the class through CoClass, and it inherits both the default interface and the events interface. That shape lets callers instantiate the interface name. I declare each one with ComImport, a Guid matching the default interface (ACE4466B… for MenuButton, ACE4466C… for MenuItem) and CoClass(typeof(…Class)). I do this rather than turning the class into the public entry point, because the classes already expect this interface in their base list.

The same gap probably exists across the other wrappers too, including Memo, TrackBar, Bevel, Wizard and the event-args classes. Each needs its own declaration. The event-args ones have no event source, so they inherit only their default interface. The GUIDs have to be checked against each default interface, because a mismatch breaks QueryInterface. A test should pin down two things: that `new MenuButton()` resolves to MenuButtonClass, and that OnClick can be subscribed through the interface type.